Equality on `JourneyPricing` is unreliable. `a.Equals(b)` can be true while `b.Equals(a)` is false. Two instances that compare equal but hold separate `Taxes` or `Segments` list objects get different hash codes. Comparison needs to be symmetric, and equal objects should hash alike in dictionaries and sets.

Today `Equals` compares the scalar fields, requires matching `Segments` counts, and then checks containment in one direction only. It checks that every item in our `Segments` is in the other's, and that every item in our `Taxes` is in the other's. `Taxes` has no count check, so if the other side holds an extra tax, `a.Equals(b)` passes while `b.Equals(a)` fails. `GetHashCode` feeds the list references themselves into `HashCode.Combine`. Equal instances built with their own lists therefore hash differently, which breaks any hash-based lookup.

I'll make each collection check run both ways, so either side's extra items cause a mismatch. This matches the sibling models in the offers area that are getting the same treatment. For the hash, I'll replace the list references with `Taxes?.Count` and `Segments?.Count`. Hashing the items would depend on their order, which `Equals` deliberately ignores. Tests should cover the following:
- Symmetry when one side has an extra tax.
- Order-independent equality.
- Matching hash codes for equal instances whose `Segments` lists are separate objects in a different order.